The resource-update code in RemoteResourceOrchestrator stores the results of checks and operations in locals whose names read like verbs or actions: `hash` and `apply`. In fact they hold result objects with a success flag and an error code, so `hash.Success` or `apply.ErrorCode` reads oddly and hides what the value is. The locals should be renamed so that each name says it holds the outcome of a check or an operation. Behaviour, error codes and localized messages must stay exactly the same. This matters because the same kind of naming cleanup is under way across the launcher code, and readers should find one consistent style.

In the orchestrator, the pack path and the asset path each call `verifier.VerifyFileSha256Async` and keep the result in a local named `hash`. They then branch on `hash.Success` and fall back to `"RESOURCE_PACK_HASH_MISMATCH"` or `"RESOURCE_ASSET_HASH_MISMATCH"` when `hash.ErrorCode` is null. The pack path also keeps the outcome of `applier.ApplyAsync` in `apply` and falls back to `"RESOURCE_PACK_APPLY_FAILED"`. The name `hash` suggests a digest string, not a verification outcome, and `apply` reads like a command. Nothing is broken. The names just don't say that these values are result objects.

I'll rename `hash` to `hashCheck` in both methods and `apply` to `applyResult`. That keeps them close to the original wording while saying what they hold. A generic `result` would be vaguer, especially in the pack path, where two results sit side by side. `hashCheck` matches what I'm using in HttpResourcePackDownloader, where the same verifier call gets the same rename. The broader cleanup also covers `validate`→`validation`, `agentArgs`→`authlibInjectorUrl`, `Start`→`CreateStartInfo` and `record`→`recordRelativePath` elsewhere. These are all local or private renames, so no public signatures are affected. Since each method has its own `hashCheck`, there is no shadowing between the two. I still need to check that no lambda or nested scope in these methods already uses `hashCheck` or `applyResult`.

The control flow stays the same. On a pack hash failure, `packCache.DeletePackAsync` still runs before the issue is returned. The asset path still calls `DeleteAssetAsync` on a mismatch. The `Loc.T` messages and fallback codes stay untouched. No new tests are needed. The existing tests for the orchestrator should still pass, and they should show that hash mismatches return the right fallback code, delete the cached pack or asset, and that an apply failure returns `RESOURCE_PACK_APPLY_FAILED` when the applier gives no code.